The IP-region check reports an address equal to either end of a two-element range as outside the range. Users expect a range such as 192.168.1.1–192.168.1.10 to include both 192.168.1.1 and 192.168.1.10. The check should treat both endpoints as inside the range.

The region check converts the two region bounds with TransNum into ipr0 and ipr1. It accepts the address only if Math.Min of the bounds is strictly less than intIP and Math.Max is strictly greater. An existing comment states this outright: both ends are excluded, and only a one-element region matches by equality. That is surprising for anyone who writes a range by its first and last address. Making both comparisons inclusive (<= and >=) fixes it while keeping the Min/Max ordering, so reversed bounds still work and extra elements are still ignored. I also want to rewrite the comment to describe the new behaviour.

Separately, the inet_addr P/Invoke is declared as returning long. The native function returns a 32-bit value, so uint is the correct managed type. I am probably fixing that alongside, and I need to check what its callers, likely IsSameLanNet, do with the result.

Tests should cover an address equal to the lower bound, equal to the upper bound, the same with bounds reversed, and an address one step outside each end.